The "delete characters" rename mode keeps only the first n characters of a name instead of removing the last n, so abcdef with 2 becomes ab rather than abcd. Also, random names made in quick succession can repeat. Both make renames wrong.

In the character-deletion branch, builder.Remove(sakujo_suu, builder.Length - sakujo_suu) drops everything from index n onward, so the result is the first n characters. The mode is meant to strip n characters from the end, so I swap the arguments to Remove(builder.Length - sakujo_suu, sakujo_suu). Edge cases: n = 0 leaves the name unchanged. An n larger than the name gives a negative start index, and Remove throws. A parse failure falls back to 0 after the message. A test should pin abcdef with 2 giving abcd, and with 0 giving abcdef.

The password generator creates a new Random() on each call. The default seed can repeat when calls come close together, so successive files may get the same name. I seed it with Guid.NewGuid().GetHashCode() instead, to get a different seed per call without changing the surrounding structure. The similar generator elsewhere gets the same seeding so both behave alike.